When the OAuth redirect carries a "host" parameter, the token request is sent to whatever host that parameter names. The token request should only go to hosts within the configured token endpoint's domain. Any other value should fall back to the configured endpoint, so the request always reaches the provider we set up.

Right now GetTokenRequestUrl checks only that redirectParameters contains "host". If it does, it copies Setting.TokenEndpointUrl into a UriBuilder and swaps in that host unchanged. So the value in the redirect alone decides where the token request goes. I want to keep the override, because the provider probably uses regional or tenant hosts. But I only want to honour it for hosts that share the configured endpoint's domain. Otherwise the method should return Setting.TokenEndpointUrl as it does today. I'm choosing a quiet fallback over throwing so the existing flow is unchanged for normal redirects.

A small private helper does the check. It first requires Uri.CheckHostName to report a DNS name, which rules out IP literals and malformed input. It takes the last two labels of the configured host as the domain. It then accepts an exact match or a dot-prefixed suffix match, ignoring case. The dot matters, because without it a host like "otherexample.com" would pass a plain suffix check. Endpoint hosts with multi-part public suffixes would make the two-label domain too broad, so that still needs a look. Tests should cover: the bare domain, a subdomain, mixed case, a lookalike without the dot, an IP address, and the missing key. Each rejected case should return the configured endpoint.